The collar size, hole size, pressure barrel, collar ID and collar OD typed into the run form get stored with small rounding noise. For example, 6.35 becomes roughly 6.3499999. Each zone's correction factor is computed from these values, so it drifts slightly. The stored sizes should match exactly what the user entered.

Right now the five size values are read from comboBoxCollarSize, textBoxHoleSize, textBoxPressureBarrel, textBoxCollarID and textBoxCollarOD with float.Parse, then assigned into runinfo. Decimal entries such as 6.35 have no exact single-precision form. If the runinfo members are double, which is probably the case, the float result is widened and keeps the single-precision error. The per-zone factor is computed right after these five assignments, so that error carries into every zone's result. Parsing with double.Parse gives the closest double to the typed text, and the widening step goes away.

Parse failures still throw as before, and culture handling is the same, so surrounding error handling should not need changes. I am only changing the five sizes. NStiein and EWtiein still use float.Parse and need their own look. A test should enter values like 6.35 and check that the stored field equals 6.35 exactly and that the computed zone factor matches a reference calculation.